Several no-op driver-attribute methods in the RFSigAn attribute classes, such as CheckForConfigure, Query, QueryUnvalidated and Configure, take a host driver-operations parameter and immediately cast it to the RFSigAn driver-operations type. The resulting local is never used. The casts should go so these empty methods stay empty and build without unused-variable noise.

In this class, CheckForConfigure receives an InstrumentFramework.IDriverOperations named hostDriverOperations. Its only statement casts that parameter to the RFSigAn-level IDriverOperations and stores it in a local called driverOperations, which nothing reads. The body has no real work, so the cast is dead code. It also makes the method throw if a caller passes a host implementation that is not the RFSigAn type, although this empty method does not need that capability. The same pattern repeats across Configure, Query, QueryUnvalidated and CheckForConfigure in sibling attribute classes.

I'll remove the cast and rename the parameter to driverOperations. This matches the XML doc param tag on a sibling class's CheckForConfigure, which already says driverOperations, and it removes the temptation to reintroduce the local. Another option is to change the parameter type to the RFSigAn interface, but that would break the shared interface signatures, so I won't do it. Renaming a parameter only affects callers that use named arguments, so I'll check for any calls by name. A test should confirm that these methods accept any host IDriverOperations without throwing.